The Mpc4g2 waveform data entity registers its persisted element definition under a GUID constant from ConfigurationNodeTypeGuids. Other entities are keyed by readable type names. It should use its plain type name instead, so that persisted configurations identify this element consistently with the rest.

Right now the PersistanceDefinition for Mpc4g2WaveformDataEntity is built with ConfigurationNodeTypeGuids.Mpc4g2WaveformDataEntity as its type key. Its three property definitions, the id-based constructor and the Mpc4g2DataEntity.PersistanceDefinition base are all fine. Only the key form is out of line: related definitions such as XmxTachoChannel, Mpc4g2SamplingSettings and Mpc4g2AuxiliaryInputChannel pass a string name. I switch the key to the literal "Mpc4g2WaveformDataEntity" and leave the property array, the factory and the base definition untouched. That way only the identity of the element changes, not what gets serialized.

I use a literal rather than nameof(Mpc4g2WaveformDataEntity). A rename of the class should not silently change the stored element name. Existing files written under the GUID key probably still need a look to see whether anything maps old keys. I also still need to check whether other code reads the GUID constant for this type. A test should round-trip a waveform entity, confirm the type name is "Mpc4g2WaveformDataEntity", and check that base properties still come from Mpc4g2DataEntity.